The file-transfer endpoints (begin transfer, cancel, info and transfer by id) still name the technician role as `UserRoleHd.Tech` in their authorization attributes. The rest of the REST API is moving to one vocabulary for roles: agents, admins and end users, with `Agent` for staff who work tickets. These endpoints should use the same agent role as the others, so that staff, admins and end users can keep streaming files. That keeps role checks consistent and avoids breakage when the old role names go away.

Each action in this controller carries `TallarelAuthorize(UserRoleHd.Tech, UserRoleHd.Admin, UserRoleHd.EndUser)`: `BeginFileTransfer`, `CancelTransfer`, `GetTransferInfo` and `Transfer`. Across the controllers, the same staff role appears under several names: `Tech`, `Technician` and `Guman`, and end users as both `User` and `EndUser`. The other controllers are being moved to `Agent` and `EndUser`. If this file still names `Tech`, it keeps depending on a name that is probably being retired. That would either stop the build or leave these endpoints checking a role that no longer matches what agents are assigned.

The fix is a straight substitution of `Agent` for `Tech` in each of the four attributes. `Admin` and `EndUser` stay as they are, and the HTTP verbs, routes and Swagger responses do not change. I keep the explicit list of three roles instead of collapsing it or dropping `Admin`. Whether `Admin` is implied by `Agent` depends on how `TallarelAuthorize` evaluates roles, and this change should not alter who is allowed in. The sibling file controller (`DeleteFile`, `GetFileById`, `PostFile`) gets the identical edit so the two stay aligned. I still need to search for any remaining `UserRoleHd.Tech` references elsewhere and check the enum itself.

A test should call each of the four file-stream endpoints as an agent, an admin and an end user and confirm none is rejected. It should also confirm that a role outside those three is still refused. It is worth checking that an agent can begin, query, feed and cancel the same transfer from start to finish.